After choosing a firmware file with "Abrir arquivo", the status label always ends up showing "..." in gray. The result of checking the file, such as "Firmware ok, aguardando atualização." or a rejection, never stays on screen. The user should see that result after opening a file.

In the open-file handler, once the dialog returns OK, the code clears textBoxFilePath, reads and checks the chosen file, and enables or disables the update button through setENButtonFwUpdate. Only after all of that does it zero progressBar, set the status to "..." in gray, and reset timerCount. The checking part probably writes its own message with setStatusText, so that reset at the end wipes it out. The screen always looks untouched, whether the file was accepted or refused.

The fix is to do the same reset at the start of the OK branch, before the file is read. It still clears leftovers from an earlier run, and whatever the checks write afterwards stays visible. Cancelling the dialog leaves the screen as it was, as it does now. I'll need to check whether any path inside the branch depends on timerCount already being zero. A test should open a valid file and expect "Firmware ok, aguardando atualização." with the version shown. It should also open a file with a bad vector sum and expect the refusal, not "...".